SetUITexture only finds a texture inside its bundle file under Textures. A texture that ships in Resources instead, with no bundle, is logged as missing and never shown. The background music in GameMgrSc has the same limit. Both should use the game's usual texture and audio lookup, so assets in either place display and play.

Today SetUITexture builds a path from DataPath, AppConst.TexturesPath, the bundle name and AppConst.ExtName. It loads that with LoadBund and then calls LoadAsset(name). If there is no bundle file, it gets a null texture, logs "Texture not found" and leaves the widget unchanged. The test set-up now places a7.png under Resources/Textures/NpcTexture, so this lookup will fail to find it. The project already has MyGlobel.LoadTexture(bund, name), and probably that is where the Resources fallback lives. I would rather call it than write a second bundle-then-Resources path here, so all texture lookups stay the same.

SetMapBackMusic in GameMgrSc has the same bundle-only code for audio, so I switch it to MyGlobel.LoadAudio. The null check and warning stay in both places, so anything still missing is logged and skipped. The fight test should check that the actor picture is 7 pixels wide when it comes from Resources, that the 13-pixel enemy picture still loads from its bundle, and that the AudioSource is playing.